The e-mail view model in the information panel no longer builds: it refers to enum members that the shared enums in the common layer do not define, such as an edit permission type, Spreadsheet, Zip, Sound, Eml and Pdf file types, and an Inbox folder type. The view model should use the names the enums actually have, so that a user with full permission on an account can still edit it, attachments are still sorted into the right file types, and incoming mail still lands in the default folder. Nothing should behave differently apart from the project compiling again.

The view model works out three things from enums in CommonLayout.Database.Enums. The edit check sets UserCanEditMail when the logged-in user created the selected account, or when one of its Permissions belongs to that user and has the permission type it calls edit. The file-type helper runs the extension from Path.GetExtension through Helper.FileIs against a chain of FileType values and falls back to FileType.Other. Mail built from a server message is given EmailFolderType.Inbox as its default folder. All three depend on member names that the enums no longer have, so the code does not compile.

The fix is to point each reference at the member that means the same thing. For permissions, the edit right corresponds to EmailPermissionType.All; Read is a separate member, which the settings jobs test already uses when it gives a colleague access to an account. For file types, the members I need are Excel, ArchiveFile, Audio, Email and PDF, next to Document, Text, Presentation, Video and Image, which stay as they are. For folders, the default becomes EmailFolderType.Emails. I could add the old names back to the enums as aliases, but the enums are shared with the database models and other projects, and aliases with the same values would make the meaning of a member unclear. Renaming the call sites keeps one name per meaning.

The order of the FileType checks stays the same, and so does the Other fallback, so an extension that more than one group claims still resolves the same way. The edit condition keeps its structure: the creator check comes first, then a non-empty Permissions list with a non-null entry, the matching type and the user's ID. Only All grants editing, so a Read permission still leaves the account read-only, and that matches the intent. The condition still reads CurrentLoggedUser.ID directly inside the lambda. I am not changing that here, but it probably deserves a look separately. Other view models and the views that switch on these enums probably reference the old names too and need the same renames, and any XAML converters keyed on FileType names still need checking.

A test should pin down that an account permission of type All lets a non-owner edit and one of type Read does not, that a sample extension from each group maps to Excel, ArchiveFile, Audio, Email and PDF, that an unknown extension gives Other, and that a mail created from a server message defaults to EmailFolderType.Emails. Because the view models need WPF, the permission case can probably be covered against the database client, the way the settings jobs test does it.